Every status-bearing class in the AG client (Antenna, Band, Port, Output, Group, Stack, Network, AG, Flex, FlexRadio) splits its status string into key=value pairs with its own copy of the same loop and diagnostic message. I want that parsing done in one place so every class behaves the same and a fix only needs making once.

In Antenna.StatusUpdate the incoming string is split on spaces. Each token is split on '=', and if it does not give exactly two parts, a Debug.WriteLine reports "Antenna::StatusUpdate: Invalid key/value pair" and the token is skipped. The other status classes repeat this block and change only the prefix. I'll add a shared helper, StringHelper.KeyValuePairs(s, context), in ZalveRex.Genius.Library. It yields key/value pairs and takes over the logging, with the caller's "Class::StatusUpdate" label passed in so the messages still say where they came from. Antenna already imports that namespace, so here I only drop System.Diagnostics and switch the loop to pair.Key and pair.Value.

The rest of the method stays as it is. Value is still parsed as a hex ushort mask on every pair, and the switch keeps its cases. The helper must keep the old rules. An empty token, for example from a double space, has no '=' and should be skipped. A value that itself contains '=' has more than two parts and should be rejected, not split at the first '='. A test should cover those cases, plus the logged prefix and the order in which pairs are returned.